Adding a property ignores the unit category the caller picks and always stores the "no unit" ID. Updating a property whose type is "Yes/No" does not convert that type the way adding one does, so the two paths disagree. Both should respect the chosen type and unit.

In the method that creates a property, UnitIndex comes from mvarHyDrawGenData.GetUnitID(string.Empty). Every new property therefore gets the ID for an empty unit, even though UnitCategoryID is already available there, probably passed in by the caller. I will use UnitCategoryID directly rather than looking up a unit by name, because the caller already has the ID and a name lookup would add a second source of truth. I still need to check that every caller passes a meaningful value, and what a default value would mean.

The update method converts "Text" through MComponent.GetDataType("TEXT(100)") but leaves "Yes/No" as the raw label. The create path maps "Yes/No" to GetDataType("LOGICAL"), so I will add the same branch to the update path. A test should confirm two things: an updated Yes/No property ends up with the LOGICAL database type, and a newly added property stores the given unit category ID.